The code carries a lot of conversion noise that hides what it actually does. Strings get `.ToString()` called on them, ints and bools pass through `Convert` into the same type, and the port and list-count values are cast to decimal for no reason. The media line parser assigns `Album` twice. There are temporaries used once and an unused `html` local. At exit the single-instance mutex is written to the console just to keep it referenced. I want this cleaned out so the code reads plainly and analyzer warnings go away. Rendered pages, settings and parsing must behave exactly as they do now.

Across the web request handler, the settings form, the config wrapper, the message table and the media loader, values that are already strings are converted to strings again. `getItemInfo(...)` results, `messageTable[code]`, `lineData[n]`, `this[name]` in `GetInt` and the text box `Text` all get `.ToString()`, sometimes with `CultureInfo.CurrentCulture`. The `Port` and `MaxListCount` setters run an int through `Convert.ToInt32` into itself. `CheckForUpdates` passes a bool through `Convert.ToBoolean`. The form casts ints to decimal before handing them to `NumericUpDown.Value`. None of this changes any value: `string.ToString()` returns the same instance, and int converts to decimal implicitly. It only adds noise and trips analyzers about culture and redundancy.

The plan is to delete these calls rather than wrap them in helpers or suppress the warnings. A helper would keep the indirection I want gone. Suppressions would leave the clutter in place. While in the same places, I'll inline the single-use temporaries `p` and `removePoint` and drop the unused `html` local in `InfoBar`. I'll also remove the duplicated `media.Album = lineData[2]...` line, which writes the same value twice. Once nothing in the main program file needs `System.Globalization`, that using directive can go too.

The `System.Console.WriteLine(mtx.ToString())` at the end of the program exists only to keep the mutex reachable until shutdown, so the GC doesn't collect it and release single-instance ownership early. `GC.KeepAlive(mtx)` says exactly that and prints nothing. The lifetime guarantee stays the same and the stray console output goes away.

The edge I need to look at is null. If `getItemInfo`, `Player.status` or `messageTable[code]` could return null, the old code would throw at `.ToString()`. Now, string concatenation treats null as empty and `HtmlEncode(null)` returns null. In `RadioStation`, a null `bannerURL` would still throw at `.Length`, just one step later. I expect these are non-null strings in practice; `getItemInfo` on media items usually gives an empty string for a missing attribute. I still have to confirm that `Player.status` is typed as a string and not some object whose `ToString` matters. If it were an object, concatenation would still call `ToString`, so the output is the same either way.

The one removal that is not pure noise is `infobarmode = MediaPlayer.infobarmodes.Normal;` before the action switch. It looks like a redundant reset. But the handler may persist across requests and some action may set a non-Normal mode. In that case, dropping the reset would let that mode carry into later requests and change the 6-second refresh in the status view. So I need to check where `infobarmode` is declared and initialized, and whether every path that reads it sets it first. If not, the reset has to stay.

Tests should check that rendered radio, playlist, status and info bar HTML match byte for byte, including the empty banner anchor. Config round-trips must keep name, port, list count and the update flag. Ports outside 81 to 9998 must still be ignored, and zero or negative counts too. A media line must still parse type, artist, album, title and id as before. The settings form must still load stored port and count values above the designer maximum without throwing.